The scene that is built from code creates every UI object, but none of them is given a place or a size. The toolbar, the printer options, the position fields, the file list with its rows and actions, the cross-section slider, the loading progress and the density and height readouts all sit on top of each other in the middle of the screen. The app cannot be used that way, and clicks meant for the 3D view land on UI instead. Each panel needs a sensible, fixed place on screen, with room left over for the view.

`BuildShapes` creates each piece of UI with `Ui`, `Label`, `Field` and `Button` and wires it into its component, but it never touches a `RectTransform`. Every object therefore keeps the default rect: centred on its parent, at whatever default size it gets. A `Text` made by `Label` inside a button or input field only covers part of it. The toolbar's buttons pile onto one spot, and so do the lister's action buttons and the fields of the options and position panels. The row prefab from `BuildRow` has the same problem, and so will every file row cloned from it. The cause is simply that no layout has been written yet.

I will write a few placement helpers and call them right after each panel is built, while its references are still at hand. `At` anchors an object at a point of its parent and makes that point its pivot too, then sets an offset in pixels and a width and height. `Fill` stretches an object over its parent less margins. With anchors 0 to 1 and a centred pivot, a size delta of minus the margin sums and a position of half the margin differences gives offsets of exactly left, bottom, right and top. `Strip` makes a full-width band a set distance down from the parent's top. `Stack` runs `Strip` over the children, with an optional first index. The helpers take `UnityEngine.Object` and resolve either a `GameObject` or a `Component` to its `RectTransform`, so fields such as `options.if_width` or `lister._mainContainer` can be passed directly. `Label` will also fill its parent whenever that parent has a `Selectable`, so button and field captions cover the control without a separate call.

The code invites Unity's layout groups instead: a vertical group on the panels and a horizontal one on the toolbar. I prefer explicit rects. Layout groups rebuild at runtime and can fight scripts that place their own children. The lister fills its item container, the alerts stack themselves, and the upgrade popup probably sets its own anchors when shown, so that needs a look. Fixed pixel rects also keep the screen deterministic, and the input-driven tests point at raw coordinates.

The placements themselves: the toolbar is a 40-pixel strip along the top, with its buttons 124 pixels apart. The options panel sits top left under the toolbar, and the position panel under that. The lister goes on the right with its item container above a 64-pixel band of actions. Those actions, every child of the main container after the first, are laid out three to a row, with the first three on the upper row. The slider is bottom-middle with its value text to its right. The density and height labels sit bottom left, above the licence panel. Loading is centred. In the row prefab, the main button leaves 90 pixels on the right for the hide and show buttons, and both backgrounds fill the row. The loading container is already inactive when I place it, which is fine because rects on inactive objects can still be set.

The same treatment belongs in the sibling scene-building parts: the licence panels, the upgrade and activation popups, the alerts column, and the world text field, whose title, value and unit go in a row. The existing view test clicks "empty space" at 100,700 and drags a band to 1200,100. Those points will probably fall on the new left or right panels now, so the test needs coordinates that stay over the 3D view.

Tests should pin down that a click on truly empty space still clears the selection, that undo restores it, and that a band drag selects both shapes. The helper arithmetic deserves a check as well: that `Fill` yields the intended offsets and that `Stack` steps children down from the top.